The card game UI handler is hard to read because its locals have short, cryptic names: tid, sw, cc, sgs, card2, width2, samp, par, aserv. Worse, some mislead. The same name tid holds a card image URL in one method and a card id in another. The card download Rect's y position is written as a convoluted expression that always works out to zero. I want this class, and similar spots in other UI generators, to use names that say what each value is. Behaviour must stay exactly the same, so that future fixes to card download, scaling and base-runner display are easier to make safely.

StartDownloadCardArt puts the full-size card URL from cgs.GetCardURL into a variable called tid. It stores that in HolsterCardUrl and passes it to aserv.DownloadArt. DownloadTimeout also takes a parameter called tidIn, copies it into a local tid, and compares it with TimeoutCardId. TimeoutCardId is set from card.Id, so in that method the value is a card id, not a URL. Two meanings under one abbreviation is exactly what trips a reader, so this is the main reason to rename. I'll call the first fullCardUrl and the second cardId. The redundant local copy in DownloadTimeout can go, since the parameter is never reassigned. The timeout message text stays the same apart from the variable it appends. Callers of DownloadTimeout probably pass a card id, but I should check them to be sure the new name is honest.

The other renames follow the same idea. sw is the result of GetMaxCardSize, so it becomes maxCardSize, both inside that method and where it is used. width2 and height2 in the texture scaling code become width and height; there is no competing width in that scope. url2 is the masked card URL, so it becomes maskedUrl. cc is a Command being built for the error report, so it becomes cmd. The list stays cmds. aserv becomes artService and samp becomes audioService. par becomes cardQuestionsRoot, because that is what GameObject.Find("UIRootCardQuestions") returns. In the base-runner update, sgs becomes status, result2 becomes result, and card2 becomes runnerCard. That last one matters because the loop compares it with the batter's card, and card2 next to card reads like a typo.

The one change that is more than a rename is the download Rect. Its y was (int)((int)(ScreenInfo.height / 2) * 0), which is always 0, and the width and height were (int)sw where sw was already an int. I'll write new Rect(0, 0, maxCardSize, maxCardSize). The int-to-float conversion into Rect is implicit, so the resulting rectangle is identical. I'm choosing not to "fix" the expression into something like half the screen height. Whatever the multiply-by-zero once meant, the current on-screen result is y = 0, and this work must not move anything.

I considered a broader cleanup, such as pulling the result-to-sound mapping or the baseHits chain into tables. That would change structure, and it can wait until names are clear. A pure rename keeps review simple: every edit should be checked as one-to-one with no shadowing. The riskiest spots are result, which must not collide with anything else in the base-runner method, and width/height, which must not collide in the scaling method. Both scopes need checking before I commit to those names.

The same pass covers other UI files. In the scoreboard generator, textureSize is actually UITools.SC(gs), so it becomes screenScale. inningsY positions the TimeText label, so it becomes timeY. In the top bar, mickeySize and mickWidth are really width and height. In the completed-games screen, textYstart and textXstart have their axes swapped relative to what they hold. In the popup list, labelHeight tracks a width and removeList holds the item labels. All of these are one-to-one renames.

There is no new behaviour to test, so tests should pin down the existing behaviour. GetMaxCardSize should return the same value for a portrait screen size and for a wide one where width is at least 0.9 times height. Texture scaling should give the same scale for textures larger and smaller than maxCardSize. DownloadTimeout should still stop quietly when TimeoutCardId changes and still report an error after 30 seconds.